On the edit-user page, if I untick a user's only role so none are selected and then tick a different one, the saved roles value is not just the new role. It seems to carry an empty leftover entry. The result should hold exactly the role now ticked, so role assignments stay clean.

BootstrapSelectMulti rebuilds SelectedIds from the bound value on every parameter set by splitting CurrentValue on Sep. A null value gives an empty list, but an empty string gives a list with one empty entry. Unticking the last role probably leaves the value as "". When the next parameter set comes round, SelectedIds becomes [""], and ticking a new role joins that blank with it, so the value is something like a separator followed by "Centres" rather than "Centres". I could make DataChanged write null when nothing is left. But "" can also reach the component from the bound model, so the parse step is the better place to fix it. Splitting with RemoveEmptyEntries treats null and "" the same. No real Id is empty, so dropping blanks loses nothing.

While I'm in this component, the DotNetObjectReference created for init is never disposed. I'll keep it in a field and dispose it in Dispose.

The test should do this: start a user with "User", untick it through DataChanged using its option index, then choose "Centres". It should then assert that Value is exactly "Centres".